The dependency property registrations in SchedulerView, for ViewType and SchedulerRepresentationMode, cast the DependencyObject argument of their change callbacks through object before casting to SchedulerView. The extra hop does nothing, makes the lines longer and harder to read, and differs from how similar code elsewhere is being written. The goal is to remove these pointless intermediate casts so the registrations read plainly. Behaviour should stay exactly the same: the same callbacks fire with the same SchedulerView instance and the same event arguments.

Both ViewTypeProperty and SchedulerRepresentationModeProperty are registered with a FrameworkPropertyMetadata whose PropertyChangedCallback is a lambda. Each lambda takes the DependencyObject d, writes it as (SchedulerView)((object)d), and passes it to a static handler, OnSchedulerViewPropertyChanged or OnSchedulerRepresentationModePropertyChanged, along with the event args. Since DependencyObject is already a reference type, widening to object and then downcasting is the same as casting d to SchedulerView directly. The inner cast is noise, nothing more.

I am writing (SchedulerView)d in both lambdas. I am not switching to an as-cast with a null check. That would change behaviour: a wrong owner type would pass silently instead of throwing InvalidCastException. I am also not turning the lambdas into method-group callbacks, because the handlers take SchedulerView rather than DependencyObject. Everything else in each registration stays exactly as it is: the property names from nameof, the property types, the owner type, and the trailing null argument to the metadata. The same cleanup of needless object casts is happening in related files, such as a (object)null in a PropertyMetadata constructor and a (object)value passed to SetValue. Other registrations in this file probably deserve a look for the same pattern.

The result is the same, so a test only needs to pin down the existing behaviour. Setting ViewType or SchedulerRepresentationMode on a SchedulerView should still reach the matching handler with that instance and the old and new values in the event args.